The COM interface declarations in the UnityObjects namespace spell their type-library attributes as bare numbers. TypeLibType is written as a short cast of 0x1040, and the hidden method ApplyCampaignSpecific carries TypeLibFunc(0x40). Readers cannot tell what these mean without looking up the flag tables, and the doc comments repeat the hex values rather than explaining them. I want every such attribute to state its meaning by name, with the comments matching, while each interface keeps exactly the same type-library behaviour. Nothing about dispatch, DispIds or method visibility may change.

Today each interface in this file, including IData, IDataExtensions, IDataFields, IDatas, IDepartment, IDepartments, IDivision, IDivisions, IERPApplication, IEntegCodes and IExtensionFields, is declared with TypeLibType(((short) 0x1040)). ApplyCampaignSpecific on IData is marked TypeLibFunc(0x40). The summary comments explain these by quoting the raw numbers, "TypeLibType 0x1040" and "TypeLibFunc 0x40". The attributes work, but the meaning lives only in the prose. A reader has to trust that prose or decode the bits themselves.

The worst part is the two 0x40s. In TypeLibTypeFlags, 0x40 is FDual. In TypeLibFuncFlags, 0x40 is FHidden. The same literal appears once as part of the interface mask and once on a method, with unrelated meanings, and nothing in the source tells them apart. That is a maintenance hazard: someone copying a number from one attribute to the other would get a completely different flag.

I'll use the enum-typed attribute constructors that the framework already provides. TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual is exactly 0x1000 | 0x40 = 0x1040, so the interface mask stays the same. TypeLibFuncFlags.FHidden is 0x40, so the method flag stays the same too. I'm deliberately not adding local named constants or a helper. The framework enums are the documented vocabulary for these attributes, and the coclass declarations that go with these interfaces are already moving to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Keeping the same style everywhere matters more than saving keystrokes.

The comments have to move with the code. The IData summary should describe the mask as FDispatchable | FDual. It still needs to explain that calls are routed by DispId, that renumbering a DispId sends calls to a different member, and that DefaultMember makes DataFields the late-bound default. The ApplyCampaignSpecific comment should name FHidden and keep the point that the method is still callable by DispId. I'm leaving the Guid values, DispIds, MarshalAs settings, parameter lists and DefaultMember("DataFields") untouched. Those are what bind the interfaces to the type library, and none of them is in scope.

On edge cases, the compiled metadata now refers to the enum-typed constructor overload rather than the short one. The stored value is the same either way, and the attribute's Value property returns the flags enum in both cases, so runtime interop should probably see no difference. I also still need to check the rest of the file and the sibling interface files for any remaining ((short) 0x1040) or numeric TypeLibFunc uses. A mix of literal and named forms would defeat the purpose. Any other hex mask I find must be decoded carefully and not assumed to be 0x1040.

A test should use reflection to pin the behaviour. For every interface here, TypeLibTypeAttribute.Value should equal (TypeLibTypeFlags)0x1040. On ApplyCampaignSpecific, TypeLibFuncAttribute.Value should equal (TypeLibFuncFlags)0x40. The coclasses should report FCanCreate and ClassInterfaceType.None. If such a test exists, comparing the DispIds before and after the edit would also confirm that nothing shifted.